The UI test helper has two gaps. First, if a test opens a modal window (a file chooser, a colour picker, a message box) and nothing answers it, the UI thread blocks and the whole test run hangs with no indication of what it is stuck on. Such a run should instead fail after a bounded wait, close the stuck window, and name it, so the next test can still run. Second, the new tests that pick panel pictures need a way to answer a file chooser with a given path. A failure inside an answer callback should also fail the test, not pass silently.

Run queues the test body onto the dedicated UI thread and then calls done.WaitOne() with no timeout. If the body opens a modal dialog and no WhenShown handler closes it, done is never set and the runner waits forever. WhenShown itself polls every 50 ms for the first visible form of type T and calls answer at once. With T = Form, the main Form1 or the Construction window matches immediately. The answer can also run before the dialog's handle and controls are ready. If the answer throws inside the timer tick, the exception escapes on the UI thread and the dialog stays open, which leads straight back into the hang.

I am keeping the timer-polling approach and making it stricter. The match now skips Form1 and Construction and requires IsHandleCreated. The answer also waits until the same form has been seen on two ticks in a row, so the window has had a cycle to settle. The answer runs inside a try. On failure I store the exception in a static answerError and close the form, so the modal loop returns. Run then uses answerError ahead of the body's own error and clears it, which surfaces the real cause rather than a knock-on assertion. One static field is enough because Run executes one body at a time on the single queue.

For the hang itself, done.WaitOne gets a 60000 ms limit. On timeout I collect every open form that is not Form1 or Construction and close each one through BeginInvoke, because I am not on the UI thread. I give the body up to 10000 ms more to unwind, then throw a TimeoutException that lists each form's type name and caption. This lets the remaining tests run against a free UI thread.

AnswerFile builds on WhenShown<Form>. It puts the path in the single editable plain ComboBox of the chooser and raises OnClick on the button labelled "Open". The panel-picture tests use it through panelBmpCtl. Those tests, together with the colour-picker tests, exercise both the answer path and the type filtering. A dialog left unanswered should now give a named timeout instead of stalling the runner.